Cookies written through the shared text helper hold plain URL-encoded values, so a visitor can edit them in the browser and the site trusts whatever comes back, including the userId cookie. A value the site sets should read back only as the site wrote it. An edited value, or one copied over from a different cookie name, should be refused like a missing cookie.

Right now setCookie URL-encodes the value into a site-wide cookie, and readCookie URL-decodes whatever the request carries. Anything the browser sends under that name is taken as the site's own value. A missing cookie already throws, because the lookup returns null. I want the stored value sealed with the site's machine key. Rather than hand-rolling a signature, I'll wrap the value in a FormsAuthenticationTicket whose Name is the cookie name and whose UserData is the value, then encrypt it. The machine-key setup is already there, and the ticket's Name field also gives me the cookie name to check. On read I decrypt and reject with an HttpException(400) when the ticket name differs. That stops a sealed value being moved under another name. The ticket's issue and expiry times are only filler here; the browser cookie lifetime stays as it is.

Edge cases: tampered or garbage values probably make Decrypt throw or return null, and either way readCookie ends in an exception. That matches the "throws" contract, but callers that catch only a missing cookie still need a look. Cookies already stored in the old plain form will stop reading, so users will probably need to log in again. The test harness has to change too. LogIn should produce the cookie through a real setCookie call inside a request, and the cookie store should be reachable so tests can alter it. Tests should pin down that a round trip returns the value, that an edited value is refused, and that a value copied from another cookie name is refused.